The deployable identity struct types its `id` member as a "VirtualMachine" resource id, whatever the `type` member says. Its resource type should follow the deployable type named in `type`, so that ids of other deployable kinds are not mislabeled as virtual machines.

Right now `deployableIdentity` builds its `id` member as `new IdType("VirtualMachine")`, which is a fixed resource type. The comment even says the type sits "alongside a free-form type string". That is wrong for the binding. The `type` member already names which deployable the id refers to, so pinning the resource type to a virtual machine misdescribes any other deployable.

I plan to use the polymorphic form of `IdType`. It takes the set of allowed resource types, `LibraryItemTypes.DEPLOYABLE`, plus the name of the sibling member that holds the actual type, which is `"type"`. Any other single hardcoded string would fail in the same way. I also need to confirm that `DEPLOYABLE` exists on `LibraryItemTypes`, and that `IdType` has this two-argument constructor. A test should build a `DeployableIdentity` with a non-VM type and check that the `id` resolves its resource type from the `type` field. It should also cover the case where `type` is missing or empty.